The test base class and the main program each carry their own code for a remote client joining a match: announcing itself to the master and having its player appear at its spawn slot. The two copies can drift apart. Tests should exercise exactly the same join path the program uses.

Today Play.Spawn does the whole join itself. It looks up the remote Player and reads its "team" property. It raises event 0 to the master client with the nick, actor number, team and zeros. It picks a slot from BluePos or RedPos using the "spawn" property, and it instantiates "PlayerController" there. Program already has a private Spawn(Player) that does the slot choice and the instantiation, but it raises no event, and it falls back to slot 0 when "spawn" is missing. The test copy indexes "spawn" directly, with no fallback. So the two paths already differ.

I'll make Program.Spawn public and move the announcement event into it, so the program and the tests share one routine. Play.Spawn then just passes Remote(nick) to it, renames the object and waits three frames. The event payload now takes its name from owner.NickName, not from the nick argument. That is probably the same string for remote players, but it needs a check. Program's other callers of Spawn will now raise the event too, so I have to look at each one to confirm that extra announcement is intended. A test should check that the master receives event 0 with the right team and actor number. It should also check that a player with no "spawn" property appears at slot 0.